The app needs to run correctly under Mono on non-Windows systems as well as on Windows. Today the title-bar navigation buttons sit out of place there, and the dialog images (QR code, app icon) fail to load. Both should appear as they do on Windows.

Two things in this form assume Windows. First, the nav buttons get the default control Margin. When they are laid out in a flow strip, that margin pushes them off the 46px slots that LayoutAll plans for. Setting Margin to zero on each button built by the glyph helper keeps them packed exactly into those slots. Second, the dialog column builds its image path by replacing '/' with a hard-coded backslash. On Linux the backslash is an ordinary filename character, so File.Exists is false and the PictureBox is silently skipped. Using Path.DirectorySeparatorChar gives the same result on Windows and a proper path elsewhere. Path.Combine already handles the base-directory join.

Tests should check that the official-account QR, QQ group and About dialogs each contain a PictureBox with a non-null Image. They should also check that clicking the nav-strip buttons by index navigates back, forward and reload as expected.